When two programs write to the DraftingAssistant preferences store at the same time, for example the command-line /setconfig and a running app saving settings, values already in the store can go missing. Saves that overlap should leave every existing value intact.

A preference write probably rewrites the whole XML file from the writer's own copy of the store. Two processes save independently, and nothing coordinates them. So one can read the file while the other is halfway through writing it, see it empty or partial, and then save back a store that no longer holds DocAccess. Retrying on sharing errors would not help, because the real damage comes from a read that succeeds on a half-written file. The fix I plan has two parts. Saves are serialized across processes with an exclusive lock on the store. Each save re-reads the current file under that lock before applying its change, and writes the result out so a reader never sees partial content. Lock waits need a sensible timeout, and plain reads still need a look so they do not fail or block for long while a write is in progress.

The test drives both sides at once. A background task runs /setconfig ten times, setting CUFrequency in the Personal DraftingAssistant/Preferences store. Meanwhile the in-process key from PreferencesXmlStore keeps setting UserID until that task finishes. Afterwards DocAccess must still equal Dir followed by the directory separator, which is probably the value the test setup stores. That pins down that overlapping saves from separate programs drop nothing.